The troubleshooting log's HTML export inserts node descriptions and messages as raw text. Any message or measurement description containing characters like <, > or & breaks the page layout or is shown as markup. These should appear exactly as written, as plain text.

Today TreeLogToHTMLViewModel builds each node as a Span by string concatenation. For a measurement node with a non-null Value it appends node.Description, then a StatValue span with the value and unit. Otherwise it appends node.Message. In both branches the text goes in verbatim, and the class summary even says so. A stray angle bracket in a log message therefore opens a tag, or an ampersand starts an entity, and the output no longer matches what was logged. I'll pass both strings through System.Net.WebUtility.HtmlEncode at the point of insertion rather than cleaning up messages where they are produced. That way the structural markup we emit stays literal and only the content is encoded. I'll also update the summary comment.

HtmlEncode returns null for null input, and concatenating null just adds nothing, so the result for a missing message is probably unchanged. The value and unit appending still needs a look to decide whether it needs the same treatment. A test should render nodes whose message and description contain <, > and & and check that they come out as &lt;, &gt; and &amp; while the surrounding Span tags are untouched.